The survey loading and unit code compares unit, file-type and view values against bare 0 and 1 throughout. A reader must check the field comments to learn that 0 means meters or a TXT file and 1 means feet or a DAT file. The geometry code also repeats a hand-typed pi literal dozens of times. This makes the loader hard to read and easy to get wrong when editing. I want these values expressed by name and pi taken from the standard library. Loading, unit conversion, number formatting and computed coordinates must behave exactly as they do now.

In this loader, unit, file type and view are plain ints compared against literals. SelUnit == 0 picks three decimals in nfi2 and SelUnit == 1 picks two. FileUnit is set to 0 by default and when the TXT units line contains METER or METR, and to 1 when it contains FEET. TypPliku is 0 for a TXT file and 1 for a DAT file, and the later LRUD rebuild from splays runs only when TypPliku == 0 and BylyDomiaryWTxt is false. The only record of what 0 and 1 mean is the trailing comments on the field declarations ("0-meter, 1-feet, 2-fathom") and scattered notes such as //Meter.

The problem is readability and fragility, not wrong output. The same literal 0 means meters in one line and a TXT file in the next, so a reader can't tell them apart. A slip that compares TypPliku to the unit value would compile silently. The trigonometry has the same kind of noise. Every degrees-to-radians step writes 3.141592653589793 / 180 inline, and so do the azimuth wrap in the profile code and the asin back to degrees for Downw.

I'll introduce named integer constants for meters and feet, for the TXT and DAT file types, and for the default view. Every comparison and assignment will use them. They have to be true compile-time constants with values 0 and 1. Other code uses the unit values as switch case labels, such as the conversion helpers keyed on SelUnit and FileUnit, so a readonly field or a property would not compile there. Keeping the same values also keeps the declaration comments and the menu handlers that set SelUnit consistent. I prefer this to an enum. An enum would mean changing the field types and every place that stores or compares them, which is a much wider edit for the same clarity.

For pi, Math.PI is the obvious replacement. The literal 3.141592653589793 already rounds to the nearest double to pi, so it should be the same double value as Math.PI. The coordinate results, the side profile, the splay vectors passed to ObrocOZ, and the wrap of dpom into the range from minus pi to pi should therefore stay bit-for-bit the same. I'm not adding a degrees-to-radians helper. It would change the shape of many long expressions, while swapping the constant keeps each formula readable next to its comment.

The edge cases come from values outside 0 and 1. A SelUnit of 2 (fathom) or any other value must still keep the culture's default digits and fall through to the default branches of the conversion switches. So I add no constant or branch for it, and no else changes meaning. The view default is renamed too. Its constant name is a little unclear for what is really "front view 0", but the value stays 0, so reload still resets Widok to the front view. The other loader and the form code use the same literals and need the same treatment so the whole project agrees. Anywhere else that still compares these fields against bare numbers probably needs a look.

A test should pin behaviour that must not move. Loading the same TXT file in meters and in feet should give identical Pomiary values, Punkty and BocznyRoz coordinates, and formatted distance strings, with three decimals for meters and two for feet. A DAT file should still set the DAT type and skip the splay-based LRUD rebuild. A TXT file without passage sizes should still get LRUD built from its splays. A SelUnit value of 2 should still leave the decimal digits at the culture default.